When a project task can't be deleted because other tasks depend on it, the error message runs the blocking task names together with no separator. With two blockers it reads "Task: BuildTask: Paint". The message should list each blocking task separated by a comma, so users can tell which dependencies to change. The test should cover more than one blocker.

The delete-task plug-in walks the dependency records that point at the task being deleted. For each one, it appends "Task: " plus the lookup name of obvaza_projecttaskid to taskNames, and nothing goes between the entries. A comment even admits that two blockers read as "Task: ATask: B". The existing test in DeleteTaskRefusesATaskOthersRelyOnAndElseDeletesItsOwnDependencies only has one dependent task (Build), so it never exposes this. The simplest fix is to put ", " in front of every name except the first, which I can check with taskNames being empty. That way a single blocker still reads exactly as before, with no trailing comma to trim afterwards.

In the test I add a third task, Paint, and a second dependency that also relies on Design. The refusal message must then read "Cannot delete task. Task: Build, Task: Paint relies on this task. Go to Task Dependency setup and change dependencies." This assumes the blockers come back in creation order. Deleting Build must still remove its own dependency record. The grammar of "relies" is left as it is.